getGRect returns the wrong vertical range for a world-coordinate rectangle: the rows come out swapped, so the Y position and height are off. The current test only checks X and Width, so this goes unnoticed. Callers need the right pixel rectangle, including when it is clamped to the image bounds.

getGRect takes minX, maxY, maxX and minY and turns them into pixel indices using bairituX, bairituY, ofsetx and ofsety. The horizontal side is right: minsa comes from minX and minme from maxX. The vertical side is reversed. maxsa, the start row, is built from minY, and maxme, the end row, from maxY. Screen rows probably grow downward while world Y grows upward, so the top row has to come from maxY and the bottom row from minY. As written, the clamps also act on the wrong edges. "sizeY <= maxme" caps what should be the bottom row, and the lower bound of 0 on maxsa falls on the row built from minY.

The fix belongs inside getGRect, by swapping which of maxY and minY feeds maxsa and maxme. Swapping the arguments at each call site would push a coordinate quirk onto every caller. The test should compare the whole Rectangle rather than just X and Width. For (6, 12, 9, 8) it should expect (1, 10, 5, 19), and for the oversized (0, 100, 100, 0) it should expect (0, 0, 10, 20). The second case pins down clamping at both vertical edges.